Filter panel widgets misbehave in a few edge cases. A list box whose report has no column elements throws instead of showing as not configured. Clearing filters can throw when there is no current item, and it leaves the combo box's selected values behind. Applying a master filter replaces only the first stored filter entry for a report, so stale entries pile up and keep filtering. A failed report lookup also discards a report that was already known. All of these should degrade gracefully and leave exactly one current set of filter values per report.

Right now every path in this widget code gets the report by calling FindReportByName on the current dashboard's Reports with controlObj.ReportName, and it trusts the result. Some branches then check for null, but the else branches go straight to currentReport.ColumnElements. In the on-demand list box branch the code reads ColumnElements[0] with no count check, so a report that exists but has no columns fails with an index error. The combo box path's else branch already checks Count > 0. Its comment even says it assumes the report exists.

For the lookup, I want to keep whatever currentReport already holds when FindReportByName returns null, by falling back with the null-coalescing operator. I use the same expression at each call site so the branches cannot drift apart again. This does not make a missing report legal. It only stops a failed lookup from discarding a report the method already had. Where currentReport has no earlier value, a null still reaches the later dereferences, including the filterColumns line that reads RowElements. Whether currentReport can arrive null there still needs a look.

For the empty-column list box, I mirror the pattern other widgets use and return SetWidgetNotConfigured(controlObj) into dic when ColumnElements.Count is 0. Otherwise the existing schema, columnName and GetListBoxDataOnDemand calls run unchanged. Showing an unconfigured widget is better than throwing while the dashboard loads.

In the IsClear branch, currentItem.SelectedFilterValues.Clear() runs without a null check. The combo box's own FilterPanelComboBox.SelectedFilterValues is never cleared, so the widget can keep showing values the user just cleared. I guard currentItem and also clear FilterPanelComboBox when it is set. Each clear is guarded on its own because either object may be absent.

The CorrectedFilterData problem is the subtle one. Both the master filter path and the later valueMembers path call Find for the first entry whose ReportName matches and remove only that one. The comments say so outright. A report that contributes several entries, for example from row and column elements through GetFilterInfo, adds them all with AddRange. The next update then removes just one, so old values build up and keep filtering dependent widgets. I turn the single removal into a loop that keeps calling Find and Remove until nothing matches, then run AddRange. RemoveAll with the same predicate would work just as well. The loop keeps the existing Find-based shape, and both sites stay identical. I also update the comments, since they currently describe the old one-entry behaviour.

Tests should cover these cases. Seed CorrectedFilterData with two or more entries for one report plus one for another report, apply a master filter, and assert that only the new entries remain for the first report while the other report's entry survives. Do the same through the second removal site. A list box on demand whose report has empty ColumnElements should return the not-configured result and not throw. Clearing with a null current item should not throw and should empty the combo box's SelectedFilterValues. A lookup that returns null after currentReport was already set should leave the earlier report in use.